Profile loading should not depend on the Core Audio device namespace. Its SVM settings belong to the device feature layer, and the profile code needs to build and be exercised by tests away from Windows. Loading a profile from a JSON file should also work with just a device and a path, the way the other profile kinds load, and still give a fully bound profile.

This file imports Talrerio.Platform.CoreAudio.Devices. As far as I can tell, the only thing it uses that import for is the bare SVMMode in the SVMPlusMode switch. That switch sets setting.SVM.Mode to Wide for None and Wide, and to Narrow for Narrow. The SVM setting belongs to the device feature layer, so I am dropping the import and naming the type as Devices.Features.SVMMode. Inside namespace Talrerio.Platform.Profiles that resolves to Talrerio.Platform.Devices.Features.SVMMode and cannot bind to another SVMMode by accident. I still need to confirm that the Features enum has Wide and Narrow members, and that the Enable and Level values in each case stay as they are. Nothing else in the file should need the removed namespace, and the compiler will tell me if it does.

Profile.FromJson currently forces every caller to pass valuesOnly. The generic CustomProfile<T>.FromJson takes only a device and a path, and the new tests build managers that load profiles without caring about that flag. Giving valuesOnly a default of false keeps existing three-argument callers unchanged, and the common path still builds feature lists bound to the device. An overload would also work, but the default is simpler and avoids ambiguity.

A test should load a factory profile through the manager and check that it comes back with its settings. Ideally it should also cover an old SVMPlusMode value mapping to the expected Features mode.